The comments on the prepared InsertOrUpdate methods claim that one command is built from the first poco and reused, so every poco needs the same valid fields. The code does not behave that way. Callers are being misled and should get accurate documentation.

In InsertOrUpdatePreparedAnsprechpartnerZeit, the loop disposes any existing preparedCommand for each poco, calls CreateInsertOrUpdateCommand(connection, p), prepares the new command, and sets only the parameters that p marks valid. The SQL text and parameter set therefore come from each poco on its own, and no value can carry over from an earlier row. The summary says the opposite. So does the inline note about the server reusing one plan. Both describe a design that no longer matches the loop. The behaviour is fine, so I will fix the text and leave the code alone.

The same stale wording appears in the sibling data layers: Land, ExternalApplication, LAP_Zeit, Anrede, GemeindeTyp, the fiBank one, and probably more. I will reword all of them the same way, including the reader comments that speak of the next poco "reusing" the command. A test could check that a second poco whose valid fields differ from the first writes its own columns and does not inherit the first poco's values.